On iOS the interstitial video ad is set up with the reward ad unit placeholder, not the interstitial one, so the wrong ad type is requested. Each time an interstitial closes, the old ad object is also left alive while a new one is requested. Both should be fixed so ads stop misbehaving and leaking.

In Ad_InterstitialVideo the iOS branch of the platform switch assigns adUnitId the placeholder "[SFW_Add_Reward_IOS]". That is the reward slot's identifier, so on iPhone the interstitial request points at the wrong unit. It should use the interstitial placeholder instead, matching how the Android branch has its own interstitial ID. OnAdClosed calls RequestInterstitial right away. That probably builds a fresh interstitial, but the one just shown is never released. Its native resources linger every time the ad cycles.

I'll call this.interstitial.Destroy() at the top of OnAdClosed, before requesting again. The banner class gets the same treatment: it destroys any existing bannerView before building a new one. A test should confirm that closing the ad destroys the previous instance exactly once, that isPlayingVideo still resets, and that the iOS build picks up the interstitial placeholder.